In the complex model child detail list, removing an entry from the underlying source list leaves its item control on screen, so the panel keeps showing rows that are gone from the data. Resetting the list also clears the panel without freeing the old item controls, which leaks window handles and resources over time. Removed entries should disappear from the panel at once, and controls dropped from the panel should be released properly.

Right now the ListChanged handler on oSourceItems reacts only to Reset and ItemAdded. On Reset it calls pnlControls.Controls.Clear(), which detaches the child controls but does not dispose them, so each Reset orphans a set of ComplexModelChildModelDetailItemControl instances. ItemDeleted isn't handled at all, so a removed entry keeps its control in the panel and stays wired to oNewControl_SelectedStateChanged and oNewControl_DetailVisibleStateChanged. For Reset, I dispose each control, walking from the end because disposing a child can drop it from the collection, and then Clear. I want to leave Reset's "don't re-create" behaviour unchanged and only fix the cleanup.

For ItemDeleted I need the control that matches e.NewIndex. The panel holds controls in the reverse order of SourceItems. When the event fires the entry is already gone from the list, but its control is still in the panel, so the panel has one more item than the list. The matching control sits at Controls.Count - 1 - e.NewIndex. I unhook both handlers, remove the control and dispose it. The class summary comment should then name ItemDeleted as a third case that changes the panel. The reverse-order claim rests on how the ItemAdded branch inserts controls, so I should confirm that before relying on it. A test should delete the first, middle and last entries and check that the right control goes each time. It should also check that a Reset leaves every old control disposed.